On the equipment screen, the cannon entries on a page do not reliably show their name image and their status (buy/owned) button image, so players can't tell which cannon is which or what state it is in. Every one of the page's four cannons should show both.

The shop test opens GameView, clicks UiEqmpBtn, and waits only until the equipment view's dump contains "item(Clone)". Then it turns the page, picks the seven-day option and buys. Nothing checks what each cloned item actually displays. An item can exist with its name and buyBtn images never assigned, and the test still passes. The fix itself is elsewhere, probably wherever each item's sprites get looked up and set when the page fills. Here I want the test to catch a regression.

I poll the content dump until "buyBtn sprite=" appears, so the sprites have had time to be set. Waiting on one match alone is not enough. A page where only the first item is filled would still pass. So I count the matches for "name sprite=Equipment_Spite_" and "buyBtn sprite=Equipment_Spite_" and require exactly 4 of each, one pair per cannon on the page. Matching the sprite prefix rules out an empty or default image. The file needs System.Text.RegularExpressions available for Regex; I still need to check that it is imported.